Each message class in the message namespace hardcodes its payload length as a bare number: 11 for flap spec, 7 for trim spec, 4 for device spec, 1 for ping, 0 for software update. The same number also appears in buffer sizes in getData. These copies can drift apart. I want each message's length stated once, so the constructors and serialization always agree.

Right now FlapSpecMessage sets _dataLength = 11 in both its default constructor and its full constructor. The other message classes follow the same pattern: TrimSpecMessage uses 7, DeviceSpecMessage uses 4, PingMessage and WigWagModeMessage use 1, and SoftwareUpdateMessage uses 0. Some getData methods allocate their buffers with a separate literal, such as new byte[4] in DeviceSpecMessage and new byte[1] in the ping-style response. If someone edits only one of these copies, the header length and the real payload go out of sync without any warning.

I'll give each class a single DataLength constant holding today's value. Every constructor and every getData buffer will use that constant. The wire values must stay exactly the same. Flap stays 11, and I still need to check that the flap getData buffer and offsets fill exactly 11 bytes. The other message files need the same treatment. A test should build each message with both constructors and assert two things: _dataLength equals the old number, and getData().Length equals _dataLength.